After the shared core library was updated, this file no longer builds. Its calls that store the form model (the .obj and its .mtl) in the document's resources use an optional argument name that the library no longer accepts. Its call that computes concrete info for the top-of-concrete work points also passes too few arguments for the new signature. The file should compile against the updated library and keep its current behaviour: form files stay readable straight from the resources, and concrete info is worked out as before. This unblocks the build.

Today this file calls ResourceUtils.AddFile in three places. One is when a pending "FormPath" in CustomData is promoted to a stored form. The other two are when a new form .obj and its optional .mtl are chosen. Each call passes "Form.obj" or "Form.mtl", the "Form" folder and saveText: false, and stores the returned value in "SelectedForm" or "SelectedFormMtl". Elsewhere it calls ConcreteInfoManager.GetConcreteInfo with the PA concrete entity and a ConcreteInfoPrefs built from the user's minimum blockout length and width. Both calls now break against the updated library. The optional parameter on AddFile is now named compress, and GetConcreteInfo takes a third parameter.

The same library update touches other files in step. Their AddFile calls now pass the folder argument explicitly as "". Their GetConcreteInfo calls gain a trailing null, GetExtentPoints takes a bool, image constants move from XcUtils to Constants, GetTree() becomes ActiveTree, and Load renames mergePsetName. So here I only need to line the calls up with the new signatures, not change any logic.

For AddFile, I rename saveText: false to compress: false. I still need to check in ResourceUtils that compress is the renamed form of the old flag and not a separate option with different semantics. The intent matters here. Right after storing Form.obj, the code calls ResourceUtils.GetFile(...).FullName and feeds that path straight to ObjReader.Read. If the stored file were compressed or otherwise transformed, ObjReader would probably fail or read garbage. So the form files need to end up as plain files on disk, and false is the value to keep. Dropping the argument and taking the default is tempting, but I don't know the new default, so I pass it explicitly.

For GetConcreteInfo, I pass null as the third argument. That matches what the other updated call site does. The prefs object keeps its MinBlockoutLengthFeet and MinBlockoutWidthFeet values. I still need to confirm in ConcreteInfoManager that null means "no extra input" and reproduces the old result. If it instead changes how TopPass or the extents are computed, the `top` value used for work points would shift silently.

A test should pin down three things. First, promoting a document with a valid FormPath stores Form.obj, clears FormPath, and lets ObjReader.Read load a non-null Model from the stored file. Second, choosing a new form with a material path stores a Form.mtl that is readable as-is. Third, for a known concrete entity, GetConcreteInfo with null gives the same TopPass and top elevation as before the library update.